Two timed flows can get stuck. A countdown that is set to run out should always end, even when a slow or uneven frame skips over its last second; today that ending may be missed, so the finish callback never runs. The resource hot-update should also always end. When the CDN's version list cannot be fetched, for example when the player is offline, it should report completion with nothing to download instead of hanging. Both cases need tests so they cannot quietly break again.

The existing TimeCountDown test starts a 300-second countdown with a 1-second interval. It checks that the first shown value is between 298 and 300 and that the consume time and stop-update flag are saved to PlayerPrefs. The finish delegate is an empty lambda, so nothing checks that the countdown ever finishes. I suspect the countdown only fires on an exact hit of the final second, probably an equality test on the remaining time. A tick that lands past it would then go unnoticed. That needs a look in TimeCountDown itself. To cover it, I count finish calls and push ConsumeTime back to 302 seconds before now, which is already past the 300-second limit. After 1.1 seconds of frames, I assert the delegate ran exactly once. Checking for once, not at least once, also catches a fix that fires on every later frame. The town heart timer works the same way, so its test gets the same kind of check.

For the hot-update, the test already covers a normal download from a local CDN folder. I add an offline case inside the same try block, so the existing finally still cleans up. It deletes AssetBundleVersion.txt from the CDN folder and launches a fresh ResHotUpdateManager with a completion callback that sets done. It then steps the engine up to 300 times with a short sleep, and asserts that done is set and DownloadFileCount is 0. The loop bound keeps a hang from stalling the test run. The manager's handling of a failed list fetch still needs checking, since it probably waits forever today.